The ball machine's arm still asks its claw for the generic claw controller. That controller is now the Catcher machine's own claw, with Catcher-only round logic tied to CatcherManager state. The ball machine's lower, grab, rise and drop sequence should drive the ball machine's own claw instead. Otherwise it either finds no matching component or picks up the other machine's drop handling.

BallArmMoveController looks up the claw component with `catcher.GetComponent<ArmCatchController>()` in four places. MoveCatchStart calls ArmOpenStart before the 1.097 drop. CatchStart calls ArmCatchStart and then waits 4 seconds before ArmUpStart. The rise's OnComplete calls MoveToCatchedTarget before CatchDone. DropItem calls ArmOpenAndCloseStart and checks after 1.5 seconds. ArmCatchController is now the Catcher machine's claw. Its OnTriggerExit plays the drop sound and sets "nextcatch" when the last item slips out during CatcherManager's CatchingWait state, and its MoveToCatchedTarget reparents items into a serialized catchedFolder. That behaviour belongs to the other machine. If the ball machine's catcher object carries only the ball-specific component, GetComponent returns null and the first call throws.

I'll point all four lookups at BallArmCatchController, which needs the same four public methods. The Catcher's ArmMoveController caches a serialized reference to its claw. I could copy that here, but keeping the GetComponent calls changes the fewest lines and needs no prefab wiring. I still need to check that the ball scene's catcher object actually has BallArmCatchController on it, and that nothing else in the ball machine still asks for ArmCatchController. A test should play one ball-machine round through open, close, rise and drop with no null reference. It should also confirm that the Catcher machine's CatcherManager-driven drop handling never fires in the ball machine.